Two export problems need fixing. The password-protected HTML zip export leaves its unencrypted HTML page, credentials included, in the temp folder whenever writing the zip fails. For example, this happens when the target folder does not exist. The XML export also crashes when a data entry has a connection type that has no registered descriptor, such as an OTP entry. Both exports should behave cleanly in these cases.

The HTML zip export writes the rendered page to a file from Path.GetTempFileName, zips it with ZipHelper.CreateZipFileFromFile, and only then deletes the temp file. If the zip step throws, for instance because the destination directory is missing, the delete never runs and the plaintext HTML stays behind. I'll wrap the write and the zip in try/finally so the delete always runs, and the exception still reaches the caller. In the XML export, each data entry's ConnectionTypes is looped over and DataEntryConnectionTypeManager.Find is called for each. Its result is used without a check. An OTP type with a null sub-type probably finds no descriptor, so ExportToXml is called on null. I'll skip types with no descriptor rather than throw, which keeps the rest of the entry and the other connections exportable.

The tests should pin down three things. Exporting a list that includes an OTP data entry produces a zip whose XML has the DataEntry node with its name. An HTML zip export to a missing folder throws. After that failure, no recent tmp*.tmp file containing the entry's host is left in the temp path.